Opening the Carnival popup can throw an exception on its first refresh. The tab indexes are still zero unless a tab has been clicked, and they are used as 1-based indexes. The popup should open on day 1 with the first sub tab selected and the grid already filled.

Refresh selects tabs with subTypeTabButtons[subType - 1] and typeTabButtons[carnivalType - 1]. Both fields are 1-based tab indexes. The existing comment says they are still 0 on the first refresh unless a tab click has set them, so the lookup reads index -1 and throws. Init builds the sub tab buttons in a loop as MyTabButton(subTypeTabs[i], 1, i + 1), which probably means day 1 and sub tab i + 1. After that loop nothing gives the indexes a starting value.

I could guard Refresh against 0. That would only skip the selection, though, and leave the grid empty on open. It is better to have init set carnivalType = 1 and subType = 1 right after the tabs are built, and to set needRefresh = true so the first update fills day 1. The Refresh comment changes to say that init starts both at 1. It still needs a check that every other path into Refresh runs after init. A test should open the popup without any click and confirm that the first day and first sub tab toggles are on, with no exception thrown.